The business-logic date and time formatting helpers still expect the fuzzy date and fuzzy time interfaces from the old SLTMain library. The callers now produce and use the VELRONOR versions of these interfaces, so they no longer fit together cleanly. Casts that try to bridge the two can fail and return null. FormatDate, FormatTime and the combined date-time formatter need to accept and work with the VELRONOR interfaces. That way every caller can pass what it already gets from ParseDate and ParseTime and get correctly formatted strings back.

FormatDate takes an SLTMain.IFuzzyDate and FormatTime takes an SLTMain.IFuzzyTime. The combined date-time method parses its input with ParseDate and ParseTime and then casts the results with `as SLTMain.IFuzzyDate` and `as SLTMain.IFuzzyTime`. The rest of the business layer is moving to the VELRONOR interfaces. Callers such as the note code and the alerts code now declare VELRONOR.IFuzzyDate locals and pass them into FieldTypeFormat.FormatDate. So those signatures have to line up. Otherwise each call site needs a cast back to SLTMain, and an `as` cast to the wrong interface quietly gives null.

I could overload the methods so both interfaces are accepted. But the sibling files are switching wholesale to the VELRONOR names, for ISLTPropertyBag, IDateParserConfig, ITypedRecordSet and the enums. Keeping SLTMain overloads would just drag the old types along. A straight retype of the parameters and the two internal casts keeps this file consistent with the others.

Inside FormatTime the value is still cast to ISLTTime. That name is unqualified, and the file probably imports both namespaces, so I should check which namespace it resolves to and make sure it does not become ambiguous. The same check applies to whatever ParseDate and ParseTime now return. If they still hand back SLTMain objects, the new `as VELRONOR` casts could produce null. A test should format a known DateTime through the combined method and check the exact date and time strings. It should also cover a fuzzy date whose components are partly unknown, to confirm the fuzzy replacement text is still applied.